The story log's element types are inconsistent. The model's player-card entry and the view's visible types use different names, and the story window's filter toggles refer to mismatched names. The model types should line up one-to-one with what the story window shows, so that every toggle, player cards included, filters the entries it is meant to.

The view model converts each story element's model type into a VisibleStoryElementType with a switch. It maps Intro, Event, Threat, Combat and BoardChange by matching names. The player-card case, however, is keyed on a model value called PlayerAction and produces VisibleStoryElementType.PlayerCard. The model enum is being redefined in the Story namespace as Intro, Event, PlayerCard, Threat, Combat, BoardChange and Effect. Because PlayerAction no longer exists, that case has to be keyed on StoryElementType.PlayerCard.

I am renaming the case rather than keeping a PlayerAction alias, because the goal is one vocabulary shared by model and view. The story window's toggles are also moving to the short visible names: Intro, Threat, Effect and PlayerCard.

The new enum has an Effect value, but this switch has no Effect case among the cases I'm touching. I still need to check whether the switch handles Effect, and what the default does.

A test should confirm two things. First, each StoryElementType maps to its matching visible type. Second, each toggle, including Effects and PlayerCards, filters exactly those entries.